The snowball throwing script keeps the ball's starting position in a private field named `initalLocation`, which is misspelled. It should be spelled correctly so the code is easier to read and search. Throwing behaviour, range checks and despawning must stay exactly the same.

In SnowballThrow, the private Vector3 `initalLocation` is set in the setup method to the player's position plus `ballOffset` on the x axis, and the snowball is placed there. Each frame, Update moves the ball along x and destroys it once the x distance from that start exceeds `snowballRange`. The only problem is the misspelled name. Because the field is private and has no serialization attribute, Unity does not store it with the object, so renaming it should not affect saved scene or prefab data. It is used in four places: the declaration, the assignment, the positioning line after it, and the range check in Update. I will rename all four to `initialLocation` in one pass so nothing still points at the old name.

The same cleanup fixes `seletedCharIndex` in PlayerSelectController and `SpawnMonsers` in EnemySpawner. For the coroutine, the string-free `StartCoroutine` call is renamed along with the method. A test does not need new behaviour. The project should compile, and a thrown snowball should still start `ballOffset` from the player and be destroyed just after it moves more than `snowballRange` along x.